The player game data has the cadets but no per-cadet "available" flag. Because of that, the menu's captain pick screen cannot show an icon for each cadet that is locked or unlocked. Tests currently have to build cadet icons by hand. The game data should carry one availability variable per character, so the real pick screen can show and lock cadets.

Right now the game data builds three cadets (Ava, Bruno, Cleo), a CharacterSet and a CharacterList. Nothing says whether each cadet is available. CadetIcon needs an isCharAvailable GlobalBoolVariable, so the menu scene cannot create icons for the pick screen from this data. I'll add an array of GlobalBoolVariable next to Characters, sized from Characters.Length and indexed in parallel. Each entry is made with the existing Bool helper in GlobalData, named after the character plus "Available", and defaulting to true so every cadet starts unlocked. Keeping it a parallel array, not a field on Character, lets the menu scene wire icon i to variable i without touching the character assets.

The menu scene then needs a loop that adds a CadetIcon and a Button per character. The captain test should use the real game: it sets the first cadet's flag to false, opens Survival, checks the first icon reads "Locked", and checks that clicking the second sets IsCaptain. The survival start test should click CadetCleo instead of setting IsCaptain directly.